The charge indicator ping handler copies `pingOwnerName` into a local `input` variable that adds nothing but indirection. Remove that alias so the size-tag logic works directly on the parameter. The rendered text must not change. This keeps the handler easier to read and maintain.

In `ChargePing_Overload`, `pingOwnerName` is assigned to a local `input` right at the start. `input` is never reassigned after that. It is only read in three places: the `Regex.Replace` call that swaps a leading `<size=N%>` tag for the configured replacement, the `Regex.IsMatch` check for that tag, and the fallback that prepends `replacement` when no tag is found. The alias is pure noise. A reader has to confirm that `input` and `pingOwnerName` stay identical, and they always do.

I'll delete the local and use `pingOwnerName` in all three places. I'm not turning this into a broader cleanup, such as merging the match and replace into one call. That would change how the code is structured, and the goal here is a no-behavior-change tidy. The `nullScaleInSingleplayer` branch and the scale calculation stay as they are. A test should confirm that names with and without a leading size tag produce the same output as before.